The protocol status item reload awaits a query into a throwaway local and then copies it into protokolStatusStavkeList. The extra variable adds noise to otherwise simple data-loading code. The query result should land directly in the field, with no change in behaviour.

Today the refresh path remembers the top row index, the find text and the active filter. It then awaits a query on Db.ProtokolStatusStavke, filtered by ProtokolStatusHeader_Id, ordered by RedniBroj, with AsNoTracking and ToListAsync. The result goes into a local named res, which is assigned to protokolStatusStavkeList on the next line before being bound to mxgMain.DataSource. The local serves no purpose. Nothing reads it between the await and the assignment, so assigning the awaited result straight to the field has the same effect.

I'm making the same cleanup in the e-invoice code, where ptd and pts are assigned straight into ptData and ptSettings, so both places read alike. The query, its ordering, the restore of FindFilterText and ActiveFilterString, and the binding stay as they are. There is no new edge case. If the await throws, the field keeps its old value either way, because the assignment never runs. A test only needs to confirm that the grid still shows the header's items in RedniBroj order and that the user's filters survive a refresh.